Several job tests reload the game scene by hand. Each repeats the same pair of steps, calling the level manager's game load and then waiting a frame, sometimes inside a counted loop whose bounds are hard to read. The aim is that these tests state how many reloads they want in one readable step, so the ad-frequency and scene-selection checks are easier to follow and keep in step.

Today three tests in JobTests reload the scene by calling Game.LvlMan.LoadGame() and then Do("wait 1"). The interstitial test and the remove_ads test wrap this in a loop from load = 2 to load <= 4, which is three reloads. The device/scene test does a single reload. The loop variable is only there to count, and it makes the reader work out how many reloads happen. I want a shared helper on GameTest that takes a count and does the load-and-wait pair that many times. It is static like Do, so any test can call it. I'm putting it in the base class, not JobTests, because other test classes probably repeat the same pattern, and those still need a look.

The interstitial test asserted "[ad] interstitial" was absent before each of the three loads. That was three checks: one after Start and one after each of the first two reloads. I'll keep the check that matters. After two reloads the interstitial must still be absent. After one more it must appear, together with "GameRelaunch Ad Showing". That pins the every-fourth-load boundary. The remove_ads test becomes three reloads, and the scene test becomes one. Their assertions stay as they are.